The custom button control in Microsoft.UI.MyContorls draws badly whenever its drawing rectangle does not begin at the origin. The rounded-rectangle outline and the tip triangle treat width and height as far edges instead of sizes, and they ignore the rectangle's X offset. The result is shapes that are shifted, shrunk or clipped. Separately, once the mouse button is released the control stays in its pressed look and never goes back to the hover look. Both problems are visible. The button should draw correctly at any offset and behave like a normal pressed and released control.

I start with DrawRoundRect(x, y, width, height, radius). Its XML docs describe width and height as the ending x and y coordinates. The body is consistent with that. In the square-corner branch it passes width - x and height - y to a RectangleF, so it treats them as end coordinates. The arc branch places the right and bottom arcs at width - radius and height - radius with no x or y added. A comment there already admits this only lines up when x and y are 0. The tip triangle has the same flaw. Its points use r.Width with no r.X, so any rectangle with a nonzero X puts the triangle in the wrong place. The Y values already include r.Y, so only the horizontal axis is wrong.

I could keep the "end coordinate" meaning and correct the arc math to fit it. I won't, because the triangle code already passes r.Width, which is a size, and RectangleF and GDI+ both use size semantics. Treating width and height as sizes fits what callers pass and what the framework expects. So the right and bottom arcs go at x + width - radius and y + height - radius. The bottom-left arc goes at y + height - radius. The square branch becomes a plain RectangleF(x, y, width, height). The triangle points gain r.X. I also update the param docs to say width and height, and I replace the comments so they stop describing the old quirk.

One thing still needs a look: any caller of DrawRoundRect that passed end coordinates with a nonzero origin. After this change those callers would draw a rectangle that is too large. If every caller passes an origin of 0 and sizes, the output does not change for them. The radius <= 0 guard stays in place, and the arc boxes stay radius by radius. That means the visible rounding is still radius / 2, which the comment now states plainly.

For the stuck pressed look, OnMouseDown sets _PaintModel and there is no matching OnMouseUp override. I am adding one that sets _PaintModel = model.Enter and then calls the base method. I pick Enter rather than the idle state because on release the cursor is normally still over the button. If the cursor has left, a leave handler should reset the state. I should confirm OnMouseLeave does that.

For tests, I want to check the bounds of the path DrawRoundRect returns for a nonzero x and y, both with a positive radius and with 0. The bounds should equal (x, y, width, height). The triangle's points should fall within r.X to r.X + r.Width. After a simulated mouse down followed by mouse up, _PaintModel should be Enter.